When the export form finishes loading and its cursor returns to normal, the begin and end preview panels do not reliably show the selected frames yet. Their picture only appears after some later, queued redraw. A user choosing export bounds should see both frames as soon as the form is ready. The test for exporting a red key frame should also prove this: at that moment, both previews must show the red frame, alongside the existing checks on the written AVI.

RGBDirect3DDisplay copies each decoded frame into a back buffer in ShowFrame. It then always hands Present to the target control with BeginInvoke, even when ShowFrame is already running on that control's UI thread. In that case the drawing waits for the message loop to come back around. The export form probably sets its preview frames on the UI thread while loading, then restores Cursors.Default. Anything that looks at the panels right then can find them still empty. The test's timer does exactly that before it starts the ExportProgressForm.

I could make the test pump messages or wait before sampling, but that only hides the lag a user would also see. I would rather fix the display. When target.InvokeRequired is false, I call Present directly; otherwise I keep BeginInvoke. Calls from worker threads behave as before, and the existing InvalidOperationException handling stays around both paths. One case needs a look: InvokeRequired also reports false when the control has no handle yet. Present would then run directly, so I should check that it copes with that. I will also update the class summary to say drawing happens at once on the UI thread.

In the test, I read the private begVideoPanel and endVideoPanel fields by reflection and copy the screen pixel at each panel's centre. I take these samples when the form first becomes ready, before the progress form covers anything. Then I assert each colour is strongly red, with R above 192 and G below 64, leaving room for scaling and blending.